The report desktop code is hard to follow. One type is used under an alias with an unexplained "MMF_" prefix instead of its real name, WavFileContent. A local list in the pipe-table preview has a meaningless name. Comments in the report library and its tests point to source files by old numbered names that no longer say what they hold. Please give these readable names and make the comments point to the right places, so the code can be navigated and reviewed more easily. Runtime behaviour must not change.

The file imports several namespaces under single-letter aliases. It also aliases ReportTemplate.WavFileContent as MMF_WavFileContent, and that alias appears at every use of the type. This includes the field lookup from _DictOfWavFileContent, both SetPipeDataInPreview overloads, the two dlgMapViewer event handlers, the new WavFileContent construction in the wav-changed handler, and the cast of dlgMapViewer.lvData.Tag to a list of PipeData. The prefix is never explained. A reader has to go back to the using block to learn that it simply means the report template's WavFileContent.

The simplest fix is to keep an alias but name it after the type it stands for, WavFileContent. Then every signature and local reads as the real type. I could instead drop the alias and write the fully qualified name, or add a using directive for the whole ReportTemplate scope. Full names would make lines like the Tag cast even longer. A namespace-style import would pull in other nested names and could add ambiguities. A same-named alias changes nothing semantically and keeps the edit mechanical.

The one risk is a name clash. A using alias can share a type's simple name, but I need to check that nothing else in this namespace, or in a namespace imported into this file, also exposes a WavFileContent. If something does, references could resolve differently or become ambiguous. The other usings here are aliases, not namespace imports, which makes a clash less likely, but I still want to confirm it. The nested PipeData type is reached through the alias as WavFileContent.PipeData, so it follows automatically.

In the preview block, l_Temp holds the PipeData list taken from the Tag's first element. I rename it pipeDataList so the foreach over it reads naturally. Everything around it stays as it is. The cast still throws if the Tag is not an object[] whose first element is that list. Rows still start at 2 because row 1 is the template header. R{n}C1 still gets the zero-based Section plus one. I leave that throwing cast alone on purpose, since changing its failure mode would be a behaviour change and is outside this cleanup.

Other files need matching updates. Several comments in the report library and its tests cite source files by old names such as ReportTemplate.cs, or by opaque numbered names such as 3.cs, RT.4.xaml.cs and RT.11.xaml.cs. Those references should name the files that now hold the page preview, map generation, canvas page and toolbar/PDF logic, so a reader can follow them. Line numbers in those comments only stay meaningful if the code they point to did not move, so I should check each citation. The German comment above dlgMapViewer_ShowPreviewEvent can stay for now, since this pass only covers names.

No test needs new assertions, because nothing observable changes. The real check is that the solution builds and that no reference to the old alias is left anywhere, including in other parts of this partial class. The existing library tests should still pass unchanged. If a preview test is easy to add, the useful thing to pin down is the pipe table mapping: a PipeData with Section "0" fills ___DEVICE_PIPEDATA_R2C1___ with "1", and its Length goes into R2C2. That would confirm the rename left the preview unchanged.